Each page file that builds the feedback grids keeps its own private copy of the null-tolerant HTML-encoding helper. The "age / gender" cell reaches the gender lookup through a different helper instance in each file (oGen, objGen, GFun). Both helpers should have one shared definition that every grid builder uses, so null handling and gender text cannot drift apart between pages.

Right now this class has its own private HtmlText, which concatenates "" with the value before calling HttpUtility.HtmlEncode so that Nothing or DBNull becomes an empty cell. PFAjaxRequest has a near-identical Private Shared copy that uses String.Empty. Gender is fetched through oGen.GetGender here, objGen.GetGender in one PFAjaxRequest file and GFun.GetGender in another. That duplication is the whole problem. I plan to delete the local HtmlText copies and call GetGender unqualified in all three places. I am not adding overloads or fixing each copy in place, because that would keep several definitions that can drift apart.

This only compiles if HtmlText and GetGender resolve from a common place, probably a shared module or base class, so I still need to confirm one exists and is in scope for both classes. That shared HtmlText must keep the empty-string coercion for DBNull and Nothing. GetGender must return the same text the instance helpers returned. If nothing else uses oGen, objGen or GFun, they may become unused, which still needs a look. A test should render rows with a null fb_Type and each Sex value and check for blank cells and unchanged gender labels.